The data-access classes still route every caught exception through the old product-named error wrapper, while the rest of the codebase is moving to the new product-named wrapper. This class for power of attorney photo and signature records is one of the places still on the old name, so it is inconsistent with its sibling data classes. It may stop building once the old wrapper goes away. Every catch block in this class should rethrow through the new wrapper, with the same method label and module name passed as today, so error reporting behaves as it does now.

Today every public function in dPowerOfAttorneyPhotoSign (GetRecord, GetRecordByPowerOfAttorneyAuto, InsertUpdateRecord, GetNextAuto, GetUnAuthorisedList, GetPhotoSignByAcNo) wraps its work in a Try block. The Catch rethrows whatever VSTLError returns for the exception, a method label and gModuleName. The queries, the soft-delete filter on Status <> 9, the branch filter and the Finally that clears dt in GetNextAuto all work as they should. The only issue is the name of the wrapper being called.

The project is moving from VSTLError to LANVOVEXError. Sibling classes such as dLockerWaiting, dIWChqDetails, dChequeBookNotAllowAcMst, dGoldSecurity and dOutwardReturn are being switched in the same pass. I swap only the function name and keep each argument list exactly as it stands. Here that means three arguments with no trailing flag, whereas several sibling classes pass a fourth True. Adding or dropping that flag would change behaviour, and that is outside this rename. I call the helper unqualified, the same way the current code calls VSTLError, and do not follow dOutwardReturn's basGen. prefix. This assumes it resolves the same way. I still need to confirm that LANVOVEXError is declared with a compatible signature where VSTLError lives today, and that a three-argument overload exists.

Two catch blocks pass "GetRecord" as the label even though they sit in GetRecordByPowerOfAttorneyAuto and GetUnAuthorisedList. I keep the label strings as they are so this stays a pure rename. Whether those labels should be corrected is a separate question worth raising. I also need to search the rest of the solution for any remaining VSTLError references, including comments like the ones being updated in dIWChqDetails and dChequeBookNotAllowAcMst. If the old name is meant to disappear, the build will fail on any call I miss.

For testing, the first requirement is that the project compiles with no VSTLError call left in this class. Beyond that, a test should force a failure, for example by making OpenDataTable throw inside GetRecord or GetPhotoSignByAcNo. It should then check that the exception reaching the caller comes from the new wrapper and still carries the same method label and module name as before. A normal call should still return the same DataTable.